Outline pen widths come out wrong whenever the graphics is not working in pixels. The line width is in pixels, but it is treated as a length in the graphics' own unit. The result is lines far too thick or too thin at a given zoom. The pen width should match the intended pixel width for any unit type.

The outline code has `linewidthInPixels` and builds the pen with `graphics.MeasurementUnitToGraphicsUnit(linewidthInPixels)`. In the new GdiGraphics, `MeasurementUnitToGraphicsUnit` takes a value in the graphics' `UnitType` and multiplies it by pixels-per-unit and `zoomLevel / 100`. A pixel count passed straight in therefore gets scaled by pixels-per-unit as if it were millimetres or points, whatever the unit is. The fix is to convert the width from `MeasurementUnitType.Pixel` into `graphics.UnitType` with `MeasurementUnit.ConvertValue` first. The existing helper then applies the unit scale and the zoom once.

I keep the caps as they are. `GetCustomLineCap` already receives the width as a pixel `MeasurementUnit` along with the zoom, so it probably handles its own conversion. That needs a check, though, because the comment says caps are sized relative to the pen width. A test should pin down the pen width for the Pixel unit type and for at least one other unit type, at zoom 100 and at another zoom.